When collecting the works of an edge group, a self-cycle group resolves its sources through one lookup object and an ordinary group resolves its targets through another, separate one. Both ought to do the same thing: turn an endpoint into the matching work, or skip it. Resolution should go through one shared path so the two branches cannot drift apart.

GetEdgeGroupWorks currently branches on ed.IsSelfCycle. It runs ListModule.Choose over ed.Sources with a SelfCycleWorkLookup, or over ed.Targets with a TargetWorkLookup, both built from worksById. The only thing that should differ between the branches is which endpoint list is walked. How one endpoint maps to an IrWork should be identical. Keeping two lookup types means any fix to how a Ref is matched against worksById has to be made twice, and the self-cycle path could quietly resolve differently. I plan to use one endpoint-to-work lookup, probably an existing or new chooser that returns the work when the Ref is a key of worksById and None otherwise. The conditional will stay as it is and choose only the list. I still need to check whether the two old lookup classes are used anywhere else before deleting them.

A test should cover three cases. A self-cycle group returns the works of its Sources, in list order. A normal group returns the works of its Targets. Endpoints whose Ref is missing from worksById are dropped, so an unresolved list comes back empty.